The edit form for the Flash solution shows the "Flash Movie Settings" and "Flash Fallback Settings" sections, but there is no reachable help for them. Editors need each section to open a help page, and those help pages must actually be served from the solution's layouts folder.

The edit page rendered at edit.aspx already shows both section titles, the movie, install, version and fallback values, and the parameters textarea. Editors have no way to find out what each setting means, though. The test should pin down two things. First, the rendered page carries a window.open call for each help URL under /_layouts/Contoso.Moss2007.FlashSolution/. Second, a plain GET of each URL answers HTTP 200. Checking only the link would pass even if the .htm files were never deployed, so the request has to be made as well.

The help links probably belong in the editor controls next to each section title. The two static pages FlashMovieSettings.htm and FlashFallbackSettings.htm also need to ship in the solution's layouts folder, so the deployment manifest or feature files probably need a look too. The attribute encoding matters. ASP.NET renders the quotes as &#39;, so the test should match that form exactly. The existing assertions on the values and the textarea stay as they are.